When short-lived programs start and end while the process monitor is still handling earlier starts, the log can miss their names and show "unknown error" instead of "process … started". Starts should always be logged by name, even for a process that has already exited when its event is handled. A regression test should cover this.

The monitor compares each Process.GetProcesses snapshot with the list kept from the last tick, matching by Id. It reads each process's name only when the process is copied into tempList. So a process that exits between the snapshot and that read, or before the writer handles its start, probably has no readable name. The writer then fails and logs "unknown error". I plan to read the name for every process right at the snapshot and drop any whose name cannot be read, treating it as one that ended before the poll. That seems better than guarding the writer, which still would not know the name.

For the test, I open the process explorer through the process manager and clear Common.ItemList. I then have sh start four batches of six emshort processes with staggered lifetimes, so ends land while starts are still being handled. After sh exits, I wait until the monitor's snapshot no longer holds sh's Id, so the monitor has polled past every process before the next test runs. Then I assert that "process emshort.exe started" is logged and "unknown error" is not. This needs a Snapshot helper that reads tempList, and setup should wait for the first poll.